The crucible map generation code does not compile. Three lookups, for the tile list, the tile data and the mob spawn list, declare a typed variable inside the condition passed to XDebug.Verify and then use that variable in the guarded block. The compiler rejects those later uses as possibly unassigned. I need this code to build again with the same behaviour: each missing or wrong-typed entry is still reported and skipped, and valid data still generates the same map for a given seed.

Each lookup is written as `XDebug.Verify(Database.Instance.Get(id) is SomeData x)`, and then x is used inside the if body. C# only treats a pattern variable as definitely assigned where the `is` expression itself is the condition. Here the pattern sits inside a method argument, and the compiler cannot know that a true return from Verify means the pattern matched. So tileList, tileData and mobSpawnList each count as unassigned in their blocks, and the file fails to build.

The fix is to do the cast as its own statement with `as`, then pass `x != null` to XDebug.Verify. I could skip Verify and write a plain `if (x is T t)`, but that would drop the logging that Verify does on failure, and the surrounding code clearly relies on Verify for that. The `as` form behaves the same as the pattern did: a null result from Get and a result of the wrong type both fail the check, Verify logs the failure, and the block is skipped. One thing does not change: pattern variables declared in an if condition already lived in the enclosing scope, so tileList, tileData and mobSpawnList clash with no locals there that they did not clash with before. I'll check the rest of the file for the same Verify-with-pattern form.

The order of rng draws does not change, because tileListPicker.Pick(rng) still runs once per node in layout order. A test should confirm the file builds, and that a fixed seed produces the same tiles and mobs as expected. It should also check that a layout pointing at a missing tile list or mob spawn list logs a Verify failure instead of throwing.